In the device-setting code, the local holding the system-setting capability request is named setCapReq, which is cryptic and reads like a "set" operation even though it is a "get" request. It should get a clear, descriptive name so the capability check is easy to follow, matching the naming cleanup going on across the device modules.

Right now the method builds a get_system_setting_capabilityRequest, sets its type to "ALL", and passes it to operation.get_system_setting_capability. The response then drives the deep-sleep check on timer_setting. The variable is called setCapReq. That abbreviation is unclear, and the "set" prefix points the wrong way for a call that reads capabilities. The same kind of tidy-up is happening in sibling modules too: names like add, bAddress, flag, pmit and strings are becoming descriptive ones.

I'm renaming it to capabilityRequest, which pairs naturally with the existing capabilitiesResponse. This is only a rename. The request type, the call and the null-checks on the response stay the same, so behaviour is unchanged. I'll check that nothing else in the method refers to the old name. A build is enough to confirm that. Existing tests around the capability and deep-sleep path should still pass without any edits.